The loaders and helpers in the Bribebex.TradeApi trade API code are hard to read. Throwaway booleans like flag and flag2 hold a single comparison that is tested on the next line. Locals have names like str and list2 that say nothing about what they hold. Anyone reviewing the algoid grouping, the isselect filter or the null handling has to trace these temporaries to understand each branch. Please make these methods read plainly, with meaningful local names and direct conditions. The observable behaviour must not change at all, including the comments documenting the edge cases.

Right now each of these methods stores a comparison in a local boolean and then branches on that boolean. The two grouping loaders read an algoid from the unpacker into a local called str. They look it up with TryGetValue into a second local called list2 and then copy that into list. They compute flag as list == null and only then test flag. The select loader adds flag2 for the isselect check. BuildParamString, PackSchemeStocks and UnpackStringList each compute a flag for their null test. UnpackStringList also reads scheme_details_no into str just to add it to the list. None of these flags is used more than once. They only spread a single condition over two lines and hide what is being tested.

My plan is purely to tidy up these spots. I'll inline each flag into its if, so the null checks and the isselect == '1' test read directly. I'll rename str to algoId and list2 to stored in both loaders, and pass the GetStr result straight to list.Add in UnpackStringList. I'll keep the TryGetValue-then-ternary shape rather than collapsing it further. That stays closest to what is there, and it keeps the two loaders visibly parallel. It also leaves no room for a subtle change in when the key gets added.

The ordering rules are what matter most, because the comments document them. In the select loader the key has to be added before the isselect check, so an algoid with no selectable rows still gets an empty list. Inlining the condition doesn't move the Add, so that holds. The GetChar call must still default to ' ' when the field is missing. Only the character '1' should pass.

In UnpackStringList, iRowCount is still assigned inside the loop before the details number is read. So it still ends up as the last row's value, and it keeps the caller's value when there are no rows. The unpacker release must stay inside the data != null branch. Duplicate details numbers are still added in row order.

The same care applies to the null handling in the other helpers. BuildParamString still returns string.Empty for a null dictionary. PackSchemeStocks still returns null for a null list. Evaluation order within each loop iteration is unchanged: GetStr, then the dictionary work, then the flag read. That matters because the unpacker is a cursor.

Nothing outside these methods needs to change, since the signatures stay the same and no member is renamed. For tests, I'd pin down four behaviours. First, an algoid whose rows all lack isselect '1' maps to an empty list. Second, repeated algoids accumulate in row order in both loaders. Third, BuildParamString(null) returns an empty string and PackSchemeStocks(null) returns null. Fourth, UnpackStringList with null data leaves iRowCount untouched, and with several rows sets it from the last one.